The shared formula-evaluation types and helpers that worksheet functions build on are being renamed across the core library. This function class, which reads two scalar arguments and then solves a rate from a series of values, still refers to the old names in its constructor, its evaluation override and its static solver, so it no longer lines up with its base class. It needs to follow the renaming so the project builds again. Its behaviour must not change at all: the same argument reading order, the same error values and the same results.

Right now `ConverterList` takes an int plus a `Sentinel` and a `MiniObject` and hands them to its `Wireup` base. Its evaluation override, `PasswordPrompt`, reads two scalars by calling `TestIncInt` on the evaluation stack. If either result is a `TFlxFormulaErrorValue` it returns that directly. Otherwise it converts the value to a double through `UrlStatus.GetActions`, using the context's `HueDelta`, and returns `ErrValue` when the conversion fails. After that it gathers the remaining argument. The static `ResolveUsing` takes the same last two parameter types as the override, `HttpSendPart` and `XshdRegexType`, and calls `XmlContentType.DoFindOne`.

The base override, the stack and context types and the conversion helper have all been given new names elsewhere. Other functions, such as the two stdev/mean/p functions, `LeafProc` and `TcpPackage`, are moving the same way. Once that happens this class no longer compiles, because an override with the old name and the old parameter types has nothing to override. I could keep the old names alive with using-aliases or a thin forwarding layer. That would leave two vocabularies in the code, though, and the other function classes are being renamed directly, so I'm doing the same here and making it a purely mechanical edit.

The order of the reads matters. The comment says the two scalars come before the remaining argument because that is how they sit on the stack. So I keep both scalar reads first, in the same sequence, each with its early error return and its `ErrValue` fallback. The `ResolveUsing` signature only changes its last two parameter types, and callers pass the same objects as before. The rest of the body, where the remaining argument is read into `Somethings`, probably also calls renamed stack members, so it still needs a look. `XmlContentType.DoFindOne` and `XmlDocLoader.InsertOrMerge` may need checking as well. The constructor forwarding to `Wireup` stays the same apart from the parameter types.

Since nothing about the results should change, the tests should pin down that behaviour stays as it is. The documented example should still give a rate of 0.1 when n is 3 and num/den is 1.21. An error value passed as either scalar should propagate unchanged. A scalar that cannot be turned into a number should still give `ErrValue`. If the project builds and the existing formula tests pass against this class, the rename has left behaviour alone.